The POS page's logic now lives in shared business services, but the page still imports namespaces it no longer uses: settings DALs, network helpers, print templates and Blazor extensions. Those stale imports should go, so its real dependencies are clear and it keeps building cleanly alongside the new services.

This page still opens DALLALIN.RMS.Business.Dals.Setting, DALLALIN.RMS.Common.Networks, DALLALIN.RMS.Print.PrintTemplate and DALLALIN.RMS.POS.Extends.Blazor. Summarising and printing work is moving into the business layer, such as the day-settlement service and the new partial of Business.Services.Print.PrintService. After that move, I believe nothing left in this page uses those four namespaces. I still need to confirm this by building rather than by reading. The other imports stay, including Flurl.Http, Business.Dals, the image and log helpers and the POS cores. Suppressing the warnings or moving the imports to global usings would only hide the stale dependencies, so I am deleting them.

The risk is extension methods. If anything in the page still calls a helper from Extends.Blazor or Common.Networks as an extension, it will stop compiling instead of failing quietly. Other pages are adding a PrintService alias, so I should also check that no name here becomes ambiguous or resolves differently. The check is a clean build and an unchanged page.